The map position dialog repeats the same destroy-and-clear block twice when it is refreshed: once for the config markers and once for the transport markers. These copies can drift apart, for example one gaining a null check the other lacks. The refresh behaviour should stay exactly as it is. Both marker lists should be cleaned up through one shared routine so any future fix applies to both.

When the dialog receives new instance info, it clears out markers left from an earlier call before refilling each list. It walks mConfigList, destroys the gameObject of every non-null DlgMapPoint, and clears the list. Later, before refilling from transPointList, it does the same thing to mTransList. The two blocks match apart from the list they act on. That duplication is the only problem here, and it is a maintenance risk rather than a bug. I'll move the loop into a private helper that takes a List<DlgMapPoint> and call it in both places. I'm not inlining a lambda or reordering the refresh, because a plain method keeps the null check and the clear in one spot and leaves the control flow unchanged.

The helper must keep the same semantics. It skips null entries, which can happen when a marker was already destroyed elsewhere. It must also clear the list even when it holds only nulls. It should act only on entries in the list and never on the prefab template the markers are cloned from. A test should refresh the dialog twice with different point counts and check that no markers from the first call survive and that the template still exists.